The clipboard no longer matches the renamed illness values: AnimalIllness's "no illness" value is now the lowercase none, so the checkup button check in the clipboard breaks. The checkup button should still show only for an animal whose health is at or below zero and that actually has an illness.

Right now the clipboard enables btnCheckup when currentAnimal.props.properties.health is at or below zero and the illness is neither AnimalIllness.Healed nor AnimalIllness.None. AnimalVariation now defaults illness to AnimalIllness.none, so the enum has moved to the lowercase name. That means the old None reference no longer matches. Healed is probably gone from the enum as well, which would leave none as the only non-illness value. I'll write the condition as health <= 0 and illness != AnimalIllness.none, and drop the Healed comparison.

Before I drop Healed, I need to check the enum definition. If a healed value still exists under some name, removing that check would show the button for recovered animals whose health is at or below zero. The status text above uses illness.ToString() to build "ILLNESS_" keys, so the localization entries probably need a look for the new casing. Other references to AnimalIllness.None or Healed elsewhere need updating too. A test should pin down three cases: the button is visible with health at or below zero and a real illness, and hidden when illness is none or health is positive.